The skin/ship evolution result screen should build against the project's shared definitions for card evolution state and character message type, now that the rest of the codebase uses them. It still leans on ad hoc or scattered constants for the card display state, the message type, the jingle ID and the stand character's side. The screen must keep its current behaviour. The card before evolution shows in its normal form and the card after in its evolved form. The evolution voice line plays, the awakening jingle sounds on fade-in, and the stand character appears on the same side as before.

Today the result coroutine builds two CardInfo objects. It passes CardInfo.eState.DEFAULT for the card before evolution and CardInfo.eState.GALLERY for the card after. It looks up the evolution line with Data_CardParam.eCharaMessgeType.EVOLUTION_MESSAGE, plays SoundDefine.ID_SE_GETAWAKEN when the white fade-in ends, and shows the stand character with StoryChara.eLeftRight.LEFT. Other screens are moving to common vocabularies. Card grids now test EvolutionState against Configuration.eCardEvolutionState, and gacha and battle heal code pick messages through MasterCharaMessageData.eMessageType. Battle heal code has also stopped using SoundDefine. This screen should follow the same path rather than keep its own copies.

For the two cards, the int passed to InitSetCoroutine has to keep meaning "plain" for the first and "evolved" for the second. So I map DEFAULT to NORMAL and GALLERY to EVOLVED. I still need to check how InitSetCoroutine reads that argument, so the evolved card really gets evolved art and not some gallery-only layout. The message lookup moves to the EVOLUTION entry, and its numeric value must match what the master data stores for evolution lines. Otherwise mstCharaMessageData comes back null and the voice is skipped without any error. SoundDefine seems to be going away, and I see no shared constant here for the awakening jingle or for the stand side. So I pass the raw values: 4u for the jingle and 1 for Show's side argument. I believe these are the values the old names stood for, but I need to confirm both. A wrong guess would play a different sound or flip the character to the right.

Other callers of the old CardInfo.eState and eCharaMessgeType names probably need the same treatment, and that still needs a check across the project. A test, or at least a manual run, should confirm several things. The left card shows the unevolved card and the right shows the evolved one. The evolution voice file name gets set. The jingle plays once the fade-in ends. The stand character sits on the left at STAND_CHARA_TARGET_SCALE.